The top icon of a bonus stack, such as "fire", can be left showing its gray sprite instead of switching back to its normal icon after a while. It should recover every time it goes gray, not just once. Otherwise players see an unavailable-looking bonus that is actually ready.

Today the bonus tests check that each stack has a gray layer sitting 0.04 in z above the stack, and they check the background width and collider size. Nothing checks what happens when the top icon itself turns gray. I suspect the restore back to "icon-fire" is timed or triggered in a way that runs once, or that it does not notice a sprite swapped from outside. I still need to look at the component that owns the top icon to confirm which it is. Whatever the fix, the wanted behaviour is simply that a gray top icon goes back to its normal sprite.

The test should drive it the way a player would hit it. Take Top("fire"), set its tk2dSprite to "fire-gray", run the engine 7.2 seconds, and assert that the current sprite def is named "icon-fire". It should do this twice in a loop, so that a restore that only works on the first graying is caught. I'm leaving the existing layout assertions alone.